In CalculateGetLayerInternal, some local names say the wrong thing. The value taken by truncating desiredZoomLevel to an int is called the "decimal part" when it is really the integer part. The distance divided by pixelLength is named dist2, which reads like a squared distance. Please give both clearer names so the clustering logic is easier to follow, with no change in behaviour.

The method casts desiredZoomLevel to int, which throws away the fractional part and keeps the integer part. Yet the variable holding it is named zoomDecimalPart, which says the opposite. That value feeds the pixelLength calculation, 156543.04 / (2 << (n - 1)). Further down, each point's distance to a cluster is divided by pixelLength, so the result is in pixels, and it is checked against PIXEL_DISTANCE. It is stored as dist2, and anyone reading a distance comparison would likely take that for a squared distance. That would wrongly suggest a square root or a squared threshold is missing.

I'm making this a pure rename: zoomIntegerPart and distInPixels. The arithmetic, the strict less-than comparison against PIXEL_DISTANCE and the nearest-cluster selection stay exactly as they are. I'm leaving alone the known quirks the comments already describe, such as the single cosine taken from the first point and the order-dependent centre movement, because they fall outside this clarity fix. I'm also keeping nearestdistance as it is to keep the change small. Both variables are locals, so nothing else should need updating. Any existing tests on clustering output should pass unchanged.